ChangeUnitValueProfibus returns a zero input unchanged whatever the units are. That is wrong for temperatures: 0 °C is not 0 K or 0 °F. Converting a zero temperature reading should give the correct offset value, and zero in non-temperature units should behave as it does today.

Right now ChangeUnitValueProfibus short-circuits on value == 0 and returns before either unit switch runs. That is fine for proportional units, where zero maps to zero. Temperature scales have offset zeros, though, so converting 0 from Celsius to Kelvin or Fahrenheit comes back as 0 instead of the real equivalent. I want to keep the shortcut but skip it when either unit is a temperature. The cheapest test is a range check on the enum, treating anything from PROFIBUSUnitValue.KELVIN through RANKINE as a temperature. I'd rather not delete the shortcut outright, because that would push every zero through the switches and might change behaviour for units whose branches I haven't checked.

The range check only works if all the temperature members really sit contiguously between KELVIN and RANKINE, with nothing else in between. I still need to check that in the enum. If a temperature unit sits outside that range, zero would wrongly short-circuit again. If a non-temperature unit sits inside it, zero would just go through the switches. Tests should pin down zero converting from Celsius to Kelvin and to Fahrenheit, zero into a temperature unit and zero out of one, zero in a non-temperature pair still returning zero, and a same-unit temperature zero staying zero.